The send-sites self-check no longer builds. It calls the PNG exporter with a transparency option that the exporter apparently no longer takes, and it reads the Send bar button by a name that is apparently gone. It should build again and still confirm that the send pill shows no site first, then Claude, ChatGPT and Lovable.

The check seeds a plain coloured favicon for each of the three known sites that has no icon yet, using Exporter.Png(dot, transparent: false). It then sets the browser's history, refreshes and lays out the window, and takes a picture of window.BarButtonsForTest.Send along with the pill name. Other code has moved alongside this. The exporter's Png probably now has a single form with no transparent argument. BarButtonsForTest probably now hands back an unnamed tuple, so the Send field no longer exists.

I am making the smallest change that fits: call Exporter.Png(dot) and read the button as Item7. I need to confirm that the seventh element really is the Send button; the order of the tuple is the risk here. I also need to confirm that a dot drawn without a transparent background still gives an opaque favicon. Neither point changes what the check asserts: the pill names after the first entry must be exactly Claude, ChatGPT and Lovable, in that order. So the test keeps pinning that sequence, and the pictures give a visual record of the button.